The link-building code in the overview dependency graph uses positional tuple fields (Item1, Item2, Item3) for each link's source, target and hard flag. Reading it means keeping track of which position means what, and in the reverse lookup that mapping is easy to get wrong. I'd like the source, target and hard/soft flag to be referred to by meaningful names throughout, so the canonicalising, merging and forward/reverse grouping can be read at a glance. Behaviour must stay exactly the same.

Right now `links` is built from `graph.Edges`. The first projection names its source and target fields `Item1` and `Item2`, and the hard flag is carried as `e.Hard`. The grouping projection then rebuilds the tuple from `g.First().Item1`, `g.First().Item2` and an unnamed `g.Any(e => e.Hard)`, so `Build` has to reach the flag as `e.Item3`. Inside `Build`, `reverse ? e.Item2 : e.Item1` is the key and `reverse ? e.Item1 : e.Item2` is the neighbour. That is correct, but nothing in it says which side is From and which is To. The comment above already talks about A->B in From/To terms, and the code should match.

I'll name the first projection's fields `From` and `To` and name the merged flag `Hard` explicitly, since it would otherwise lose its name. `g.First().From` and `g.First().To` carry their names through by inference, so `Build` can use `e.From`, `e.To` and `e.Hard`. I'm deliberately leaving the small tuple in `Build`'s inner `Select` unnamed and keeping `OrderBy(e => e.Item1 ...)` as it is. It is immediately assigned to the dictionary's `(string Id, bool Hard)[]` value type, so it is short-lived and unambiguous. Renaming it too would add noise without adding clarity.

This is only a rename. The self-link filter, the case-insensitive grouping on upper-cased ids, the hard-if-any merge and the ordering all stay the same, so no callers change. Tests should pin the existing behaviour. A->B soft plus a->b hard should give one hard A->B in `Forward`, and the matching entry should appear in `Reverse`. Self-links left after canonicalising should be dropped. Neighbour arrays should come out sorted case-insensitively.